Archiving a folder with /ui shows a progress window, but while the zip itself is being written the window neither moves nor lets Cancel stop anything: the whole archive is written anyway. Cancelling during that write should stop it promptly, leave no new archive (or the old one untouched), and end the run as aborted (eErrAborted, 4) rather than success.

Right now ZipFolder.Save just calls zip.Save(file), or for a self-extractor writes the stub and then zip.Save(fs) into a temp file, with no SaveProgress handler. Everything happens inside one DotNetZip call, so the window has no way to report entries or to interrupt the write. I want to hook SaveProgress, step the window per entry and per bytes read, and set e.Cancel from the window's IsAborting. That is the only point where the library can be stopped mid-write. The handler has to be attached once however often Save runs, so I remove it before adding it. Entry sizes now go through one helper that counts directories as zero and is also used by GetAttributes. On a cancelled self-extractor save, the temp file must be deleted instead of replacing the original. FSUtils probably still needs to hand the window to ZipFolder while it is shown and map the abort to eErrAborted, so I need to check that.

The test has to catch the cancel while the write is really under way. Twenty 3,000,000-byte files of seeded random data at /mx9 barely compress, so the write takes a while. A worker polls until a file appears in the folder, which is the temporary archive, then clicks Cancel on the UI thread. The test pins down that the result is eErrAborted and that the folder ends up with no files at its top level.